The UI test helper that answers dialogs by pressing a button of a given text sometimes presses the wrong one. It looks through every open window other than the main one, so when several are open it can click a same-named button ("OK", "Yes", "はい") on a window underneath instead of the dialog that actually appeared. Folder picking also returns before the chosen folder has reached the settings screen, so the next step can race it. Tests should answer only the window currently on top, and folder picking should finish only once the screen shows the picked path.

Right now `Answer` iterates over all of `Forms()` and takes the first one that is not `Main`, is visible, has a visible button with the requested text, and has not yet been recorded in `pressed`. That order has nothing to do with which window is in front. If an older form stays open behind a newer dialog and both have an "OK", the helper can click the old form's button, and the test either hangs or goes down an unexpected path. The fix is to consider only the topmost window: I take the last visible non-main form from `Forms()` and look for the button on it alone. This probably relies on `Forms()` listing windows in the order they were opened, which I still need to check. Waiting with `Until` also covers the timing case where the dialog is not up yet. Once the right window is on top, the next poll picks it up.

I keep the `pressed` bookkeeping unchanged. A button is counted once per window until that window hides, and the `VisibleChanged` handler clears the entry so the file dialog's reused window can be answered again. The click still goes through `BeginInvoke`, so a modal loop started by `PerformClick` does not block the `Ui` call. Returning directly from `Until` also removes the pointless `form` local.

`PickFolder` ends with `Answer("OK")`, but pressing OK only queues the click. The settings screen updates `label_SaveFolder` later, and the caller can read stale state. I add a wait until `Text("label_SaveFolder")` equals the path that was passed in. That assumes the label shows the path in the same form the test supplies, which is worth confirming. A test should pin down two things: with two dialogs that both have the same button, only the top one is pressed, and after `PickFolder` returns the label already shows the folder.